Placing an order in the Netopia payment flow wraps the call in a nested try block inside another try/finally. The nesting is awkward to read and maintain. It should become a single try/catch/finally, with the same error reporting and cleanup behaviour as today.

Right now `PlaceOrderAsync` sits inside an inner try/catch, and that whole block sits inside an outer try whose only job is the `finally`. When placement throws, the inner catch looks up the localized `Errors.PlaceOrderFailed` format. It adds a warning built from the inner exception's message if there is one, otherwise the exception's own message, and returns null. The outer `finally` still runs afterwards. The extra level adds indentation and nothing else, because the outer try has no catch of its own.

I'll fold the catch into the outer try so there is one try/catch/finally. The order of events stays the same: the catch runs first, then the `finally` on both the success and failure paths. Nothing changes in scope. An exception thrown by `GetResourceAsync` or `string.Format` inside the catch already escapes, and the `finally` still runs, so that stays as is. A test should check that a failing placement returns null, adds the formatted warning, and still runs the `finally` cleanup.